The ARS (risk administrator) form page can't be opened and saved the way the other HR catalog pages are: it stands on its own, not on the shared form-page foundation those pages use. Move it onto that shared flow so the standard page can open and save it. Saving must still trim the name and refuse a second ARS with the same name.

ARSFormPageViewModel is a plain ObservableObject today. It has its own NomAdmRiesgoViewModel property and its own Save, and Save trims the name and rejects duplicates. The standard page saves through the shared FormPageViewModel<TEntity, TViewModel> base, so this view model has to derive from FormPageViewModel<NomAdmRiesgo, NomAdmRiesgoViewModel>. I'll do it the same way as AFP and DiscountType.

The rule belongs in the base's CheckSaveAsync hook, so the generic save applies it. I won't rewrite save logic in this class. The hook trims AdmRiesgoNombre on the entity before the check, so the trimmed value is both compared and stored. It then asks a fresh JaltanixContext whether any other NomAdmRiesgo has that name, excluding the record's own AdmRiesgoId so an edit doesn't collide with itself. It returns the existing message "Ya existe un AdmRiesgo con este nombre", or null to let the save proceed.

I keep the old property and Save for now. Whether the page's property feeds the base Item, as Schedule's OnEmpHorarioChanged does, still needs a look. Tests should pin down three things: a padded name is stored trimmed, a duplicate name is refused with that message, and re-saving an unchanged record succeeds.